Loading review data crashes when a row in the test plan has an empty Hostname, or when a row in the ACAS review status table has an empty Host. Those rows should be skipped quietly so the rest of the data still loads and gets matched.

The test plan lookup groups _dtTestPlan rows by the "Hostname" field and builds a dictionary from the groups. A DBNull cell comes back as null from Field<string>, and a null group key makes ToDictionary throw. The loop over review rows then calls ContainsKey(host), and that also throws when "Host" is null. Further down, the hostname join calls ToLower() on hosts.Field<string>("Host") with no null check, even though the network-status side already uses ?.ToLower(). So one blank cell in either table stops the whole load.

I'll filter out null Hostname rows before grouping, guard the ContainsKey lookup with a null check on host, and make the join key null-conditional to match the other side. I'm not switching the dictionary to a case-insensitive comparer. The existing comment already calls out that mismatch, and changing it is a separate matter. Rows with a null host keep their existing description and drop out of the hostname join. The where clause already excludes blank status hostnames, so a null host never matches anything. Whitespace-only hostnames still go through as keys.

Tests should load tables with blank Hostname and Host cells, confirm nothing throws, check that matched rows still get their targetcomment, and check that null-host rows keep their description.